Many source files carry `using` directives for namespaces they no longer use, and some name namespaces that may not exist in the solution anymore. This clutters the files and can break the build. The directive lists should hold only what each file needs, and everything should still compile.

This file imports several namespaces that nothing in it seems to reference: `Elnenor.MasterArchive.ElnenorLogger`, `Elnenor.Win32.Shell`, `Elnenor.MAM.Media.Info`, and four `Elnenor.Servers.MAS` namespaces (the root plus `Data`, `MediaIngest` and `WebIO`). I'm removing them. `Elnenor.Servers.MPS`, `Elnenor.MAM.Media`, `Elnenor.Win32.Network` and the `PridaRex` imports stay. Unused directives don't change behavior, but they hide real dependencies and can keep dead assemblies referenced. I'm trimming the imports rather than adding references to make them resolve, because the code shouldn't depend on those namespaces at all.

The risk is a type or extension method that only one of those namespaces supplies. Extension methods are easy to miss, and removing a directive can also change which overload gets picked. The same cleanup runs across many files. In one of them, `Elnenor.Library.CasLang` becomes a `using static` import. In another, `IObmenoExportStorageHandler` changes to `IMtsExportStorageHandler`, so that interface still needs a check. The real test is a full build with no new errors, plus existing tests passing unchanged.